The model class still carries a private helper, `enumerateTree`, that walks the `UdtReadBeshiOyaTreeRet` tree depth-first. It appears to be leftover code no one calls. Along with related cleanup elsewhere in the client, it should go, so the class only has code that is actually used and is easier to maintain.

`enumerateTree` yields each `VmTree<UdtReadBeshiOyaTreeRet>` node and then recurses into its `Children`. It yields nodes whose `Children` is null but skips recursing into them, which is the leaf case. It is private, so only this class could call it. My working assumption is that nothing here does, but I still need to search the whole partial-class surface before deleting it, since the related control classes are being split into partial files. I am not keeping it "just in case" or moving it into a shared utility. Only this class could use it, and a generic tree walker with no callers would just be more dead weight.

The other cleanup goes along with this: dropping unused usings and other uncalled private helpers in sibling files. The check to pin down is that the project still builds with no missing references. Behaviour should not change, so existing tests of `SetAlternatingRow` and the tree views should pass unchanged.